Several MonoBehaviour classes declare array fields using their own nested types, but each name carries a redundant prefix of the enclosing class, as in all_stats.item[]. This clutters the declarations and makes them harder to read. The fields should use the plain nested-type names, with no change in behaviour or serialization.

In all_stats, fields like item_arr, source_arr, cart_arr, vaccine_arr, machine_upgrade_arr and machine_arr are typed as all_stats.item[], all_stats.source[] and so on. Those types are nested inside all_stats itself; the item class, for instance, sits right below, marked [Serializable]. Inside the class the simple name already resolves to the nested type, so the prefix is noise. I drop it and keep each field's name, type and order. The C# compiler yields identical types either way, and Unity should serialize by field name and type, so inspector data and saved assets should be unaffected.

The same pattern exists in player_stats (skill), tuto (tutorial), inven_stats (inven, pocket) and store_stats (list_store), so I clean those up together for consistency. One edge case is a name clash: if any of these classes declared a member that shares its name with a nested type, the short form could bind to the wrong thing. That still needs a look. There is no runtime behaviour to test. A clean build, plus a check that existing scenes and prefabs still show populated arrays, pins it down.